The text-parameter helper cannot be built: the file still holds an unresolved merge between two versions of `TextParser`, conflict markers included. One version takes the source text as its own argument. The other takes everything as one `params` list, so callers can pass the text and its name/value pairs together in a single object array. Existing calls of both shapes have to keep working, and the other helpers in the class should stay as they are. The goal is one class that compiles, so that table texts get their "{name}" placeholders filled again.

The file opens with `<<<<<<< HEAD` and has `>>>>>>> main` just before its final closing brace, so nothing in it compiles. The HEAD side has `ReplaceParam(ref string strResult, string strSource, params object[] keyValues)`. It builds the result with a `StringBuilder`, returns empty for a null source, skips null keys and turns null values into empty strings. HEAD also keeps its `RemoveString` and a further boolean helper further down. The main side has `ReplaceParam(ref string strResult, params object[] args)`, which flattens nested object arrays first, so the text and its pairs can come in one array. It also has its own Regex-based `RemoveString`.

The need is a single class. I keep HEAD's body as the base: the `foundation` using, the StringBuilder replacement, and HEAD's `RemoveString` plus the helper after it. Those parts are already in HEAD's style, and the rest of the class around them is HEAD's. From main I take the one real capability, the single `params object[] args` signature with recursive flattening. A call written in HEAD's shape, text then key/value pairs, still binds to that signature because the text is just the first object. So both kinds of caller keep compiling without edits.

I don't keep two overloads side by side. With `ReplaceParam(ref s, string, params object[])` and `ReplaceParam(ref s, params object[])` both present, a call that starts with a string would pick the first one. That one would not flatten an array handed in later, and having both is confusing. One entry point that flattens first and then treats element 0 as the text is simpler. I also drop main's Regex `RemoveString`, because HEAD's version already does the same job and the file should only have one.

For edge cases I mix the two sides' rules on purpose. An empty flattened list, or a null text, gives `string.Empty`, matching HEAD's null-source rule. A null key is skipped, as in HEAD; main would have replaced the literal "{}" instead. A null value becomes an empty string. A trailing key with no value is ignored, because the loop runs only while `i + 1 < list.Count`. Flattening recurses with `as object[]`. Because C# arrays are covariant, a `string[]` passed as an argument probably gets flattened too. That seems acceptable, but callers that pass string arrays on purpose deserve a look.

Beyond fixing the file, I add `System.Collections.Generic` for the list, and I update the summaries to describe the new argument layout. The main side's `using System.Text.RegularExpressions` goes away with its `RemoveString`. It is still worth searching callers for any that depended on main's handling of null keys or on its `RemoveString` behaving differently from HEAD's.

Tests should cover several things:
- A plain call, text plus two pairs, gives the expected result.
- The same data passed as one object array gives the same output.
- An array nested inside another array is flattened.
- A null text, or no arguments at all, gives an empty string.
- A null key leaves its placeholder untouched.
- A null value empties its placeholder.
- An odd trailing key changes nothing.
- `RemoveString` still strips "[ffffff]" and "[-]" codes.